The local instance name cannot be found when the backend library runs inside a process whose executable sits somewhere other than the install folder, such as a console host or test runner. It should always be read from the rensavanvm file installed beside the backend library.

GetLocalInstanceName finds rensavanvm from currentProc.MainModule.FileName, which is the host process's executable. In the normal GxAdmin launch that executable sits in the install folder, so it works. When some other process hosts the library, though, the lookup points at the host's folder and the instance name is not found. Using Assembly.GetExecutingAssembly().Location ties the lookup to the library itself, and the library is installed with the executable, so normal runs see the same folder. AppDomain's base directory would not help, because it also follows the host. The existing IsNullOrEmpty guard still covers an assembly with no on-disk location. Once MainModule is no longer read, currentProc may be unused, and I should check that.

The logger API is being renamed, so the parse-failure call in this file changes from GxLogger.error to GxLogger.Error to keep it compiling. Other callers of the old lowercase names probably need the same update. A test should load the library from an install directory that holds rensavanvm, from a process started elsewhere, and check that the returned name is trimmed.